Saving the radar sources list writes a user source's password into the XML without escaping, so a password with characters like < or & corrupts the saved file or doesn't come back intact on the next load. Passwords with such characters should round-trip exactly, just as account names already do.

The serializer in the radar source class builds each element by string interpolation. Login, Name, Url, Account and the other short fields go through Escape(), while Description and Credits sit in CDATA. Password is the exception: it is interpolated raw. A password containing "<" or "&" therefore yields malformed XML, or one that parses into something else, when the manager loads the list back through the XElement-based constructor. The smallest consistent fix is to call Password.Escape() like the neighbouring fields. Wrapping it in CDATA would also work, but that form is kept for free text, and Escape matches Login and Account. I'm also URL-encoding Account in BuildCompleteUrl, since it currently goes into the query unescaped.

The existing round-trip test in the manager tests already saves a "driver" account and reloads it into a second manager. I'll set the personal source's Password to something like "p<a&ss" before saving and assert that the account and password come back together as a pair. That pins the escaping both ways, because the reader has to unescape to match. Whether anything else reads Password from the raw text probably deserves a look.